The layout loader in cGameData is hard to read. The variable built for each free cell is called `tableau`, the same name used for real tableau columns just above it. The loop that parses `lockedBy` indexes calls each entry `name`. Anyone following this code can mistake free cells for tableaus. Please rename these so each one says what it holds, with no change in behaviour.

While parsing the layout XML, cGameData reads a tableau slot's `lockedBy` attribute by splitting its text on commas. It loops over the pieces with a variable called `name`, even though each piece is an integer index passed to int.Parse and added to m_tableauLockedBy. Further down, the free-cell branch builds a cCardRoots with m_rootType set to FREE_CELL, sets its position, card list, open/closed counts and m_rootIndex from m_freecells.Count, then adds it to m_freecells. That object is also named `tableau`. Because it is declared inside its own block, it compiles fine, but it reads as if a tableau were going into the free-cell list.

I'm only renaming locals: `index` for the split entries and `freecell` for the free-cell root. I'll leave the field names alone. m_numOpenCardsOnTableau is a shared cCardRoots member used elsewhere, and renaming it would spread beyond this loader. Nothing else needs to change. Behaviour stays the same, so the check is that a layout with free cells and locked tableaus loads into the same m_freecells and m_tableauLockedBy contents as before.